When a screenshot is taken (F12) and the image cannot be written, for example because a file sits where the screenshot folder should be, the failure should not bring the game down or pass unnoticed. The game should keep running its frames as normal. The failure should go to the debug log, naming the path that could not be written and the kind of error. Players and developers then keep their session, and there is still a record of why the screenshot is missing.

A mode gets a screenshot target through SetScreenshot, and pressing F12 triggers the capture and save. The save probably runs off the main loop, on a background thread or queued work. If so, an exception there, such as an IOException when the target folder cannot be created because a file already has that name, probably escapes unhandled. On a worker thread that can end the whole process, which is worse than losing one image. I still need to check exactly where the write happens and what currently wraps it.

The fix I want is to catch failures around the write itself and report them through the Dev debug log, including the path and the exception. I prefer this to checking up front whether the directory exists or is writable. A pre-check still leaves room for the state to change before the write, and it misses other failures such as a full disk or a locked file. Catching at the point of writing covers all of these. The game loop must not wait on or rethrow the failure.

The test should block the target on purpose by creating a file where the screenshot's folder would go under the screenshots directory. It points the debug log at a temporary file with Dev.SetDebugPath, presses and releases F12 on the first frames, and exits at frame 30. It asserts that 30 frames actually ran. Because the save may finish later, it polls the log for the blocked name for a bounded time, then asserts the log mentions IOException. Cleanup resets the debug path, deletes the log and the blocking file, and resets InputFeed. The test needs the Galsavel.Framework namespace for Dev.